Every place that builds an NPC has to create its own NavMeshAgent prefab and pass it to the Npc builder. That is repetitive and easy to get inconsistent: Meira and Fedir even share one agent. Each NPC should simply get its own agent, and callers should not have to deal with it.

Today Npc(name, position, agent, icon) assigns the given agent to motor.AgentPrefab. Each call site builds that agent with Asset(Add<NavMeshAgent>(...).gameObject) under its own ad-hoc name: "MessengerAgent", "PilotAgent", "ShopAgent", "DealerAgent" and "NpcAgent". The "NpcAgent" one is reused for both Meira and Fedir. The motor probably instantiates the prefab, so sharing one is likely harmless, but the per-site boilerplate adds nothing.

I'm moving agent creation into Npc itself. It will build the agent as Asset(Add<NavMeshAgent>(name + " Agent").gameObject) and drop the parameter. Each NPC then gets its own agent named after it, e.g. "Messenger Agent", and the doc comment should mention the agent prefab. All callers change at once: the messenger here, plus the Pilot, Ilsa, the Art Dealer, Meira and Fedir elsewhere. Meira and Fedir now get separate agents. NPC names need to stay unique so the agent asset names don't collide. A test should check that every built NPC has a non-null AgentPrefab carrying a NavMeshAgent, named from the NPC.